The business object model no longer builds. Its shift-change notifications, query and enquiry result callbacks, planned personnel allocation callback and reference-group change notifications all refer to event backing fields and enum members by names that match nothing the project declares. Several other files in the same namespace have the same mismatch. I want these call sites to use the names that are actually declared, so the project compiles and subscribers are notified exactly as the comments describe. No listener should gain or lose a notification, and no ordering should change.

The shift-change block, SubmitAsyncQueryResult, the enquiry result handler, ProcessPlannedPersonAllocationResult and the reference-group version handler all follow one pattern. Each checks a delegate for null, then calls it directly or walks GetInvocationList and calls BeginInvoke on each entry. The delegates are named s, t, u, l, g, w and r. It is unclear what those names are meant to refer to, and they don't line up with the event fields the class declares, so none of these sites compile. The switch over BusinessModelEnquiryType has the same problem: it uses EnquiryType.PlannedPersonAllocations, Test and OperatorEquipmentWorkingTime. The GetParameter call uses EnquiryParameters.PersonalDevelopmentAllocations.

I'll map each letter to the field its surrounding code implies. s receives the new shift, so it is m_onCurrentShiftStarted. t receives the previous shift fetched from the roster under the lock, so it is m_onCurrentShiftEnded. u is the void shift-information notification, m_onShiftInformationChanged. The same field is used for the roster-changed and event-sequence notifications in the related files, so the name is consistent there. l is m_onQueryResultReturned. g is m_onBusinessModelEnquiryResultReturned. w is m_onPlannedPersonAllocationRequestReturn. r is m_onBMReferenceGroupObjectChanged. The delegate types cast inside each loop, such as OnShiftChangedDelegate, EventVoidDelegate, BusinessModelAsyncEnquiryResultDelegate and OnReferenceGroupObjectChangedDelegate, confirm the pairing. I'll still check each field's declared type before relying on that.

I'm renaming at the call sites rather than adding aliases or changing the declarations. Aliases would leave two names for one event. Other files are also to refer to the m_on… names, for example in SubmitEventPacket, the pulse handler and the logging helper. Changing the declarations to suit these sites would break all of them.

For the enquiry switch, the planned allocation case becomes EnquiryType.requestPlannedPersonnelAllocation. That matches the related file, which compares against the same member when it marks an enquiry processed and posts a null allocation result. The parameter becomes EnquiryParameters.allocationList. I'll drop the Test and OperatorEquipmentWorkingTime cases rather than guess at replacement members. Both only break, and the switch has no default, so removing them changes nothing. The comment about every result reaching subscribers still holds, because the fan-out to m_onBusinessModelEnquiryResultReturned sits after the switch and does not depend on which case matched.

Behaviour has to stay as it is. Shift handlers still run only when the matching shift object is non-null. The ended notification still fires only when the roster lookup returns a shift. The allocation callback is still called with a list even when it is empty. In the catch path it is still called with null, so a waiting caller is never left hanging. BeginInvoke is kept wherever it was used, so these methods still return before listeners finish. The direct calls in SubmitAsyncQueryResult and the allocation path stay synchronous.

The other files in this namespace need the same treatment, and I still need to search the project for any remaining single-letter delegate references or stale enum members. A test should check several things. A shift-started subscriber gets the new shift. An ended subscriber gets the roster's copy of the previous shift. An enquiry of type requestPlannedPersonnelAllocation reaches both the allocation callback and the general enquiry subscribers. An enquiry of any other type still reaches the general subscribers. A failure while processing allocations delivers null. SubmitAsyncQueryResult forwards submission time, identifier and query object unchanged. With no subscribers attached, each path runs without throwing.